The preferences dialog's audio section uses local names that hide what they do, which makes it hard to review or change. The ASIO driver details object is called `d`, the monitor level is `m`, the selector loop variable is `s`, the row of section buttons is named `catalogue`, and helper names describe the wrong action. For example, `ConfirmAudioReset` actually asks to refresh device lists, and `React` restores the latency compensation value. The names should say what each thing is or does, with no change in behaviour, so that later work on the audio preferences is less error-prone.

The preferences window is built inside one large method with many local functions and lambdas. Several identifiers in the audio part say little or mislead. In the ASIO driver `SelectionChanged` handler, the disposable result of `getAsioDriverDetails` is held in `d`. Its `InputIds`, `OutputIds`, `PreferredInputId` and `PreferredOutputId` are read to decide whether the current input and output device IDs survive a driver switch. In `AutomaticLatency`, the monitor level converted to a double is `m` before it goes to `CommittedAudioConfiguration`. Readers have to trace back to know what these are.

The worse problem is the names that point the wrong way. `UpdatePreferredBuffer` only sets `effectiveBuffer.Text` from `SelectedEffectiveBufferText()`, so it updates effective-buffer text, not a preferred buffer. `React(int)` sets `compensation.Value`, and the window `Closing` handler uses it to put back the saved compensation when detection is still running. `ConfirmAudioReset` shows a confirmation titled "Refresh audio devices" with a "Refresh" button. `catalogue` is the horizontal strip of tab buttons that swap `content.Child`. I plan to rename them to `driver`, `monitorLevelDecibels`, `selector`, `sectionTabs`, `UpdateEffectiveBufferText`, `RestoreCompensation` and `ConfirmAudioRefresh`.

I considered going further, such as pulling the lambdas into named methods or merging the duplicate buffer-text logic. The `buffer.SelectionChanged` handler writes the same text inline with a null check, while the local function does not. That would change structure and, potentially, null behaviour, so I keep this purely a rename. The inline buffer handler stays as it is. The `catch (Exception) { }` around the driver lookup also stays.

Every use of each name has to change together. `UpdatePreferredBuffer` is called in the backend or source-change handler that also calls `UpdateAsioSectionVisibility`, `RefreshInputChoices` and `UpdateCalibrationStatus`. It is also called in the `foreach` over selectors. `React` is only called from `window.Closing`. `ConfirmAudioReset` is passed as a lambda into `BuildAudioPreferences`. `catalogue` appears where buttons are added and in the `Grid` children. These are all locals or local functions inside one method, so nothing outside it can refer to them. I'll still search the project to be sure nothing else reads these names, for example through a partial class member with the same name. The class is `partial`, so a clash with a member elsewhere is worth checking, and the compiler will catch any unresolved reference. `driver` must not shadow an existing local in that lambda's scope. `asioDriver` is a different name, so that is fine.

The strings "Default ASIO Driver", "Refresh audio devices" and the window title stay untouched. No user-visible text changes. The `StringComparer.Ordinal` checks and the `0m` channel-offset fallback are only renamed around, not altered.

For testing, behaviour should be identical. Existing tests, if any, should still pass. Manually or in a UI test, I'd confirm a few things. Switching the ASIO driver keeps a still-present device and otherwise falls back to the driver's preferred IDs. Changing any selector updates the effective buffer text. Closing mid-detection restores the original compensation value. The refresh button still prompts before refreshing.